In the position-loop tuning screen, ticking or unticking the "Biquad enabled" checkbox does not reliably reach the drive. The new state only gets written once the cell is committed, or not at all, so the drive's configuration word can disagree with what the screen shows. A click on the checkbox should set or clear the biquad bit (bit 12) on the drive right away, and every other bit in that word should stay as it was.

The tuning grid in FormPositionLoop probably handles edits through a value-changed path. For a DataGridView checkbox cell, that path fires only after the edit is committed, and that usually means the user has to leave the cell. So the click alone probably never reaches the code that writes the drive word for "Biquad enabled" at row 4, column 1. To fix it, I'll commit on the dirty notification (CurrentCellDirtyStateChanged → CommitEdit) so the write happens on the click. The write itself should read the current word, set or clear 0x1000, and write it back, not build a fresh value. I'll confirm which variable the checkbox maps to and how the drive word is read before wiring it.

The test should set up word 900 in the test comm first, through the Assign command with a value of 0. It then drives the cell the way a click does: BeginEdit, setting EditingCellFormattedValue, NotifyCurrentCellDirty, EndEdit. It ticks and then unticks, and after each step it asserts that Word(900) & 0x1000 matches. The untick step matters because it proves the bit gets cleared and is not just latched on.